Several Cardboard wrappers on APIGateway carry misspelled names: CarboardHighres, CarboardEE, CardbboardUpdateState, CardbboardRotation and CardbboardPosition. They sit beside correctly spelled siblings such as CardboardDistCorrection. The spelling should be consistent across the gateway so callers can find and type these methods reliably.

APIGateway wraps Cardboard.SDK with static methods. Most are spelled "Cardboard…", but five are not: two are missing the "d" (CarboardHighres, CarboardEE) and three double the "b" (CardbboardUpdateState, CardbboardRotation, CardbboardPosition). Their bodies are trivial and correct. They set HighRes or EE, call UpdateState, or return HeadRotation and HeadPosition. So the problem is only the names. I will rename them in place and leave every body as it is.

I considered keeping the old names as forwarding aliases. That seems unnecessary, because the gateway is probably called only from inside the project. The known callers are CardboardControl, which does the per-frame state, rotation and position reads, and GameSettings, which handles startup and the enable/disable toggles for HighRes and EE. All of them must be updated together, or the build breaks. A search for the old spellings should confirm that no other references remain. The compiler is the real check here. Behaviour does not change, so no new test is needed beyond the project building and the head pose still tracking.